The stone mine building handler doesn't build cleanly against the current codebase. It still points at the old resource class for the stone resource key, and it imports two namespaces it never uses: an email library and an anti-cheat obscured-types library. The same stale references appear in sibling building processors. The mine should compile again and keep its behaviour. It should offer mining when a pickaxe check passes, and scouting should pre-roll a stone pickup. The resource key and stack size should come from the current resource class.

Right now the mine reads the stone key from ResourceLibrary.RES_STONE in two places. One is the gatheringValiditypassed call that decides whether mining is offered; it tests against iron, steel or sturdy pickaxes. The other is GenerateScoutedItems. That method builds a one-slot ResourceContainer and adds a random 1–4 stones plus the captain's gatherer skill level, capped by ResourceLoader.GetMaxStackSize. So this file already mixes ResourceLoader for stack size with ResourceLibrary for the key. The other processors now use ResourceLoader.RES_WOOD, RES_APPLE, RES_SAND and RES_BOTTLE. That makes me think ResourceLoader is where the keys live now, and that the ResourceLibrary references are what break the build. I still need to confirm ResourceLoader defines RES_STONE.

I'm switching all three references to ResourceLoader.RES_STONE. I'm not adding a shim class named ResourceLibrary, because the sibling processors are already moving to ResourceLoader and a shim would only keep two names for one thing. I'm also dropping the Valsanix.Emails and CodeStage.AntiCheat.ObscuredTypes usings. Nothing in this file uses either namespace, and the other building processors drop the same pair. None of the logic changes: the pickaxe list, the Random.Range(1, 5) roll and the skill bonus all stay as they are.

Elsewhere, TradeGuildProcessor, ToolWorkshopProcessor and SpecialShipWorkshopProcessor need matching updates, and any remaining ResourceLibrary references still need a project-wide search. A test should check three things. Mining is offered only when one of the three pickaxes passes the gathering check. A scouted container holds the stone key. Its amount lies between 1 plus the gatherer level and 4 plus the gatherer level, capped at the stone stack size.